When a stream ends and the form closes, the jk comment connection should shut down promptly rather than waiting out a full timeout, and its slot should be freed. The tray icon text and the log should also show which channel's comments are being fetched. Today none of this is verified.

The end-to-end stream test checks that the form's Label1 names jk4 and that posted comments reach the vtt segments. It does not check the NotifyIcon1 text, the log entry that records the start of comment fetching, how long f.Close() takes, or whether the comment slot is released afterwards. I want the test to assert these. NotifyIcon1.Text should contain "jk4". logtext1 should contain "num=0 jk4のコメント取得を開始しました". Closing the form should finish in under five seconds, which shows the connection ends without the full wait. After closing, ns(vtt(0).nsid).on1 should be 0, which shows the slot is freed.

The code that aborts the comment connection on close is probably in other files, and I still need to look at how the close path signals the reader. The time bound is loose on purpose so it does not become flaky. The comment tests also get a shared NewServer helper to cut setup repetition.